Dish matching in production misbehaves. A recipe config can show up several times in the candidate list when more than one of its steps matches the player's input. The time-limit check also keeps looking at the first candidate instead of each candidate in turn. Each matching config should appear once, and every candidate should be checked against its own step settings.

Right now, when a step input comes in, the matching loop walks every step of each config. For every step whose order fits (exact order, or one of `possibleOrders` when `bIgnoreOrder` is set) and whose ingredient, equipment and gesture IDs match, it calls `res.Add(cfg)`. A config whose steps share the same ingredient/equipment/gesture and allow overlapping orders is therefore added several times. The fix is to break out of the step loop after the first match. That keeps one entry per config without a separate dedupe pass or a switch to a set, and it keeps list order stable.

Later, the loop over `possibleDishes` assigns `fastestConfig = possibleDishes[0]` on every pass. So the `bTimeLimit` check at `curStepIdx` only ever sees the first dish. It should index with `i`. Tests should cover a config with two identical steps, which should yield one result, and a time-limited config that is not first in `possibleDishes`.